The selectable-object API has been renamed across the shape classes, and PointHandle no longer builds against it. Its overrides still use the old names for the selection and hover accessors, the multi-point query and the edit-mode getter. Its drawing code also uses unclear member names for the style fill colours and the canvas fill call. PointHandle needs to override and call the current API so the project compiles again. A handle's state flags, its visibility rules per draw mode, its colours and its drawn square must stay exactly as they are.

PointHandle keeps a HandleState bit field. The old IsSelected() and IsSelected(bool) read and write the Selected bit, and the setter touches only that bit. IsHovered() and IsHovered(bool) do the same with the Hovered bit. GetUnitFactor() always returns true. Attach decides from GetMode() and the draw mode whether to draw. It picks a brush per DrawMode2, works out a centre from TargetPosition() or LocalPosition() plus the offset, and fills a square of side size around that centre. Other classes implementing the same surface, such as PolylineShape2 and TextLabel, now override IsActive, IsLocked, SetLocked, SetVisible and GetEditMode. So PointHandle's old overrides have nothing left to override, and its GetMode() calls no longer resolve either.

I keep this to a pure rename and leave every bit test alone. IsActive() takes over the Selected-bit read, SetLocked(bool) the Selected-bit write, IsLocked() the Hovered-bit read and SetVisible(bool) the Hovered-bit write. GetUnitFactor becomes IsTotalLabel, still returning true, and both GetMode() calls in Attach become GetEditMode(). I could take this chance to remap which bit each new name drives, since IsActive/SetLocked and IsLocked/SetVisible do not pair up naturally. The Japanese doc comments also do not describe either old or new names. But changing the bits would alter behaviour inside a rename, so I leave the semantics alone. Whether the pairing is right deserves a separate look. I also leave the Done/InWork checks and the try/finally that always calls base.Attach unchanged.

For drawing, the Primary brush uses style.PrimaryStyle.FillColor in place of the unclear cee member. The Moving brush uses style.SecondaryStyle.FillColor, where the old code had the unclear style.any.cee. I should confirm these really are the same colours in the style type before relying on them. The canvas call bcj becomes FillRectangle with the same brush and the same RectangleF. Other callers of the old names elsewhere in the project probably need the same treatment, and the build will point them out.

A test should pin the flag behaviour. SetLocked(true) then IsActive() gives true, and SetLocked(false) clears it without disturbing the Hovered bit. The same pattern holds for SetVisible and IsLocked. IsTotalLabel() should stay true. In rendering, each draw mode should produce the expected fill colour, and the square should come out centred on the offset position with side size. A Done handle should draw only in the modes the existing checks allow, and an InWork handle should use the target position only for a Moving draw.